The example console program exercises connecting layers and editing features, but it never exercises the export side of the FDO COM component. Exporting to a MapGuide-style server folder, the basic and flexible layouts, publishing a MapServer mapfile with some layers left out, listing the coordinate-system codes, and selecting objects by handle all go untested. The example should run each of these jobs against a scratch folder and print what each one produced: return values, the files it wrote, and the key lines in those files. That gives a quick, repeatable check that the export paths work end to end.

Right now the example's main flow connects the layers, prints visibility, runs `Features(fdo, resources, data)` to go through checkout, commit and removal of features, and then disconnects every layer. Nothing in it calls `ExportToMapGuide`, `GetBasicLayout`, `GetFlexibleLayout`, `PublishMap`, `GetReferenceSystems` or `SelectObjects`. Those jobs have no runnable demonstration and nothing prints their results for a reader to compare. I'll add one more step between `Features` and the disconnect loop. The layers are still connected at that point and the feature data and resource service are already in hand.

The new method needs the same setup that a real host would provide. The current map needs a coordinate system, so I'll set it from the code "UTM84-32N" through `MgCoordinateSystemFactory`. The repository needs a map definition under `Library://<Map>/`, which the existing `PutResource` helper can write. A folder named "server" inside the scratch folder plays the MapGuide server, and I pass its file URI to `ExportToMapGuide`. I also want the failure case to show up in the output, so I'll first call it with the URI of a folder that does not exist. After the real export I print both layouts, list every file written under the server folder, and load the exported `Comune/Maps/<Map>.MapDefinition` to print each `MapLayer` name with its ResourceId. That shows whether the layer references came out right.

For MapServer I call `data.PublishMap` with a small extent of 0,0 to 10,10 and a target path that ends in a directory separator. I pass "CONDOTTE" as the excluded layer, so the output should show it missing. I'll print the file tree, then only the lines of the generated `.map` file that contain EXTENT, INCLUDE or "init=". Dumping the whole mapfile would bury the parts that matter: the extent, the per-layer includes and the projection.

`GetReferenceSystems` fills a string array through a ref parameter, so I print its count and the joined codes. Selection is the awkward one because `SelectObjects` reads handles from standard input. To make at least one handle meaningful, I'll check out C1 first and print the handle I get back. Then I call `SelectObjects` with the prompt text, print the count, handles and classes, and walk the two-dimensional keys array. I index `classes[i]` for each row, assuming each row lines up with a class. The method should end with `FeatureUndoCheckout` so C1 is not left checked out when the layers disconnect.

The file listings have to be deterministic, because this output is compared by eye or against a saved run. `Directory.GetFiles` order depends on the platform, so I'll write a `PrintFiles` helper that sorts with `StringComparer.Ordinal` and prints paths relative to the root, with the leading separator trimmed. The sorting needs System.Linq, so that using goes in at the top. After `SelectObjects` I also write an empty line, because the prompt probably leaves the cursor on the input line.

No other file needs to change, since everything called here already exists on the component and helpers. When reviewing the output I should check these things: the missing-folder export reports failure, the real export writes a `Comune/Maps` map definition whose layer ResourceIds point at the exported layers, the published mapfile has no CONDOTTE include and carries the given extent, and the checked-out C1 handle can be selected back with its class and key.